The folder watcher that backs the file tree breaks in a few situations. It can crash when it lists a directory the user has no permission to read. When the FileSystemWatcher reports an error, or when the watcher is disposed, the bound Items collection is changed from a background thread, which can throw or corrupt the UI list. A new file created directly in the watched root should also show up as a single entry at the top of the list, rather than going through the full subtree reload.

At present GetItems loops over subdirectories and only swallows an IOException, and only when the root path ends with "\T3RRA". A folder the user cannot read throws UnauthorizedAccessException, and that aborts the whole listing. I plan to catch that exception as well and skip the folder, the same way the T3RRA case is skipped. The files in the current directory are still enumerated afterward, so they still get listed.

watcher_Error and Dispose both run off the UI thread. The error event comes from the watcher, and Dispose does its work inside Task.Run. Both of them clear Items directly, and watcher_Error also refills it, and that is an ObservableCollection the UI is probably bound to. I will marshal these calls through DispatcherHelper.RunOnUI at Send priority. In the error path I will also take _onFilesystemChangeLockObject, so the rebuild cannot interleave with onFilesystemChange. In Dispose I will marshal only the Clear and leave the watcher disposal where it is. I still need to check that onFilesystemChange itself runs on the UI thread under that same lock.

For creations, a change that has no parent item currently falls back to GetItems(e.FullPath, includeRoot: true). I will add a narrower branch before that fallback. If the path is an existing file whose directory equals rootPath with the trailing separator trimmed, compared case-insensitively, the code inserts one FileItem at index 0. Directories, and anything outside the root, keep the old fallback. Tests should cover a folder that denies access, a file created in the root (it should appear first), a nested new folder, and a watcher error raised from a background thread.